The role selection screen breaks in a few cases. If no model has loaded yet, for example because there are no CreatePlayer rows, pressing Back throws instead of returning to the register window. Selecting a character whose MenPai and sex match no CreatePlayer row also throws, in the callback that picks the slot's effect and frame colour. That character should still become selected, just with no effect. Separately, the choice between the login idle animation and a random leisure animation, and the blood camera handling, should depend on whether the blood view was active before this load.

The leave path stops the sound of the current animation. It reads ObjAnima.AnimLogic.m_curAnimData without checking ObjAnima first. When the screen opens with an empty character list and there are no CreatePlayer rows, no model is ever created, so ObjAnima is probably still null when Back is pressed. The method then throws before it reaches the code that opens the register window. A null check on ObjAnima in that same condition is enough. Nothing else in that block has work to do if there is no animated object.

When a slot is selected, SetRoleBackground gets a callback. The callback looks up FB_CreatePlayer by GetCreatePlayerIndex(CharMenPai, CharSex) and switches on tlbCreatePlayer.MenPai without checking the result. An unmatched MenPai, such as 50, gives null and a crash inside the callback. The existing comment already says that values other than 10, 20, 30 and 40 get no effect, so returning early when the row is missing fits that rule. I am not inventing a fallback colour or effect. The selection itself happens before this callback, so the slot should still end up selected.

The third problem is in the model load routine. OnloadModelFinishOnExt reads IsBloodAwaken, and the comment claims it "still holds the previous call's value here". But the action runs only after InitCreateRoleModel has loaded or reused the model. If the load is deferred, the field has probably already been updated by the time the action fires, so the comment's assumption does not always hold. I will copy the value into a local, bWasBloodAwaken, just before the action is defined. I will use that local everywhere the action branches on it: the LoginIdleAnimID versus GetRandomLeisureId choice, the blood position model handling after Play, and the later else-if that binds the camera. I considered reading a field that is reset elsewhere instead, but capturing the value at the point the comment describes is local and exact. I will also update the comment so it refers to the local.

Tests should pin down two things. First, Back on an empty list with no CreatePlayer rows still adds RegisterWindow to the open UIs. Second, after changing chars[0].CharMenPai to 50 and clicking slot 0, the slot is selected and its effect_6 node has no children. The test has to clear SelectRoleUILogic.ButtonLocked first so the click is not ignored. The captured blood flag is harder to reach from the current tests. At least the existing selection and back tests must keep passing.